The tasks screen no longer builds against the current scheduling service client. The client's task state and priority enums were renamed: states are now ToDo, InProgress and Done, and the normal priority is now called Medium. TasksScreen still uses the old member names Progress and Normal. The in-progress chip, the status dot colour and the default or quick-add priority should behave exactly as before, with only the names matched to the client. Until that happens the web project will not compile, and the other screens that use these enums cannot be shipped either.

TasksScreen uses the client enums in three places. The row renderer shows a StatusChip with the state name when StateKind is in progress. The State column's Status lambda picks a dot tone: "done" when IsDone, "info" for in progress, otherwise "neutral". The quick-add parser maps priority 1, 2 and 3 to Low, normal and High, and falls back to the type's normal-kind priority for PriorityId. The client now exposes TaskStateKind.InProgress and TaskPriorityKind.Medium. The same rename is being applied elsewhere: TaskEditor moves from NormalPriority to Medium, and MyDayScreen and CalendarPage move to InProgress and Done. So Progress and Normal no longer resolve here.

The fix is to swap each old member for its new counterpart: Progress becomes InProgress, and Normal becomes Medium in both the switch arm for 2 and the fallback. I am not adding an adapter layer or my own enum to protect against future renames. Every other consumer binds directly to the client types, so a local mapping here would be inconsistent, and it would hide the fact that the contract moved. The semantics appear one-to-one, judging by how MyDayScreen and CalendarPage map InProgress to "info", so nothing about the behaviour needs rethinking.

A few edge cases need care. The status dot checks IsDone first, so its tone order must stay as it is. A type with no Medium priority still yields a null PriorityId, as before. Quick-add values outside 1 to 3 still give null and fall through to the Medium lookup. I also need to check that TasksScreen has no other references to old member names, such as Closed, New or Completed, since other files had those too. The compiler will flag any that remain.

Testing is mostly a clean build. Beyond that, a test should confirm three things. A task in an InProgress state gets the chip and the "info" dot, while a done task gets "done". Quick-add with priority 2 selects the Medium priority. Quick-add with no priority defaults to the type's Medium priority.